The glove preview mode does not build, because it still refers to the glove costume type by a member name that the CostumeType enum no longer has. It needs to use the enum's current member name so this mode compiles again and glove preview, with restoring the previous glove, keeps working.

This mode reads GLOVE_PARTS_NAME from the intent. Before equipping the preview glove, it saves the player's current glove parts name into backupPartsName so OnLeaveMode can put it back. Equip then copies the boxer's parts names, replaces the glove slot through PartsAsset.SetPartsName and re-equips. Both the backup lookup and the slot replacement use Evdebex.GameItem.CostumeType.GLOVE. Elsewhere in the project, code such as GameItemManager's default-item switch already uses CostumeType.Glove, so the enum probably declares Glove and the all-caps reference no longer resolves.

I will change only the identifier in those two places and leave the logic alone. The same enum-name alignment is running through other files for GameItemCategory, GearItemType, SalesType and the other CostumeType members. Every remaining use of these enums still needs a check that it matches the declared casing. A test should confirm that after previewing a glove and leaving the mode, the previously equipped glove is restored.